The vascular surgery complications entity has three new free-text fields on its model class. They record a description of how other renal failure after vascular surgery was managed, a description of how other complications were managed, and a description of the treatment outcome for other cases. The compiled EF Core model for this entity does not know about them yet, so these values are neither persisted nor loaded, and the runtime model disagrees with the CLR type. Clinicians need these descriptions stored alongside the rest of the complication record, so the compiled model has to include them and stay consistent.

Today the compiled runtime entity type for vascular_surgery_complications is created through model.AddEntityType with propertyCount 54, 2 navigations, 2 foreign keys, 1 unnamed index, and per its comment 4 named indexes and 1 key. The header comment is explicit that these counts size internal storage and must equal what is actually added below. After that call, each scalar column is registered with runtimeEntityType.AddProperty, using a name, a CLR type, reflection lookups for the public property and its compiler-generated k__BackingField, and a nullability flag. Every property then gets the Npgsql ValueGenerationStrategy.None annotation.

The need comes from the model class, which now has three nullable string properties: post_vasc_surg_renal_fail_other_mgmt_desc, vascular_surgery_other_complication_management_description and vascular_surgery_other_treatment_outcome_description. A compiled model is not built from conventions at startup, so EF will ignore these columns unless they are registered here explicitly. I will add three AddProperty calls, each typeof(string) with nullable: true. Each call uses the same reflection pattern as its neighbours: GetProperty with Public, Instance and DeclaredOnly plus the null-forgiving operator, and GetField on the backing field with NonPublic, Instance and DeclaredOnly. Each also gets the same ValueGenerationStrategy.None annotation. I am not adding a column type annotation. The neighbouring string properties have none either, so the provider default mapping should apply. Whether that default matches the actual column type in the database still needs a check against the migration or the schema.

Placement follows the existing alphabetical order of property registration, which appears to be how this file is arranged. The renal-failure description goes between perioperative_severe_complications and postoperative_complications. The two vascular_surgery_other_* properties go after updated_by_name and before vte_complication_details. Keeping that order avoids confusing diffs the next time the model is regenerated. It probably also matters for property indexes, since EF assigns them by the order of the AddProperty calls, and any snapshot or shadow-value code generated alongside would have to agree.

The count must change in step with the new calls. Three new properties take propertyCount from 54 to 57, and the comment has to say 57 as well so it stays truthful. A mismatched count is exactly the failure the comment warns about. Navigations, foreign keys, keys and indexes are untouched, so those numbers stay as they are. The same kind of update is happening in sibling compiled entity files: hysteroscopy_laparoscopy_surgery goes from 49 to 50, mechanical_ventilation from 35 to 44, and followup_unique_patient_tag from 11 to 30. That suggests a broader model regeneration, but this file only covers its own entity.

There are a few edge cases. If any of the three names disagree with the model class, GetProperty returns null, and the null-forgiving operator would hide that until runtime. The names must therefore match the class exactly, including the abbreviated post_vasc_surg_renal_fail_other_mgmt_desc. The database also needs these columns. A migration or schema change presumably exists elsewhere, and I should confirm the column names match, since no explicit column name annotation is given and the property name is used.

A test should build the compiled model and assert that the entity type reports 57 properties. It should also check that the three new properties resolve with CLR type string and are nullable. A round trip would confirm the whole path: save an entity with all three descriptions set, reload it from the database, and check that the values come back, with nulls still allowed.